When the maps are shown more than once, runner markers pile up on the map, and hiding the maps leaves a marker behind. Showing the maps should always give exactly one runner marker, and hiding them should leave none.

In MapsProc, the ShowMaps path destroys the old tile children in childObj before it either returns (for val == 0) or rebuilds the map. PlayerObj, the runner marker, is never destroyed there. So every call with a nonzero value probably creates a fresh marker while the old one stays, and a call with 0 leaves the last marker on screen. The simplest fix is to destroy PlayerObj, when it is not null, in the same cleanup step before the early return. That covers both cases with one check, and I don't need separate handling for hide and show.

The test should send ShowMaps with 1 to the Scripts object, advance a frame so Destroy takes effect, and assert that exactly one pm_hmaps_mast(Clone) exists. It should then send 0, advance a frame, and assert that none remain.